Creating a new database over an existing file keeps the old file's contents. The "new DB" menu item should give a truly empty database even when the user picks an existing file and confirms the overwrite. Otherwise old data shows up in what should be a fresh file.

When the save dialog for a new database returns OK, the handler passes the chosen path straight to create_new_db. The comment claims an existing file is simply overwritten. That is probably wrong: SQLite opens an existing file rather than truncating it, so any old tables and rows survive. The fix I prefer is to delete the file first with File.Delete. It does nothing when the file is missing, so a fresh path still works. This is simpler than adding DROP logic inside create_new_db. I also close the registry subKeys after reading and writing settings, since they are currently left open.

The UI test helper has to answer the dialog's overwrite question, which it doesn't handle today. The test should first copy-save to the "second" path and then create a new database there. Then it checks that the new file holds no data, and that db_file and the window title point at it.